When curve parameters are built from the database, two things go wrong. A lookup can come back with a row that belongs to a different curve, and that row is used anyway. GeneralFlags is also handed on as a string of binary digits, while CurveDetails expects the decimal number the device sends. As a result, curves show the wrong details and the wrong flag settings.

For each curve id, the loop asks DT_Curve_Detail(id) for a row. It only skips the id when the row is null. I can't rule out that the lookup sometimes returns a row for another curve instead of null. Probably that happens when nothing matches, but that still needs a look. So I will also require row.CurveID == id before using the row. Any id that fails this check is skipped just like a missing row, and the progress bar still steps for it.

GeneralFlags is assembled by appending "0"/"1" characters plus the binary-formatted DragTorqueMode and DragTorqueOption. The result is a base-2 string. CurveDetails reads the value in the decimal form the device uses. Rewriting the builder to do bit arithmetic would touch many lines. It is simpler to convert the finished string once with Convert.ToInt32(flags, 2) and store its decimal text. The string should stay well under 32 bits. A test should check that a known flag combination comes out as its decimal value. It should also check that an id whose lookup returns another curve's row produces no parameters.